Two problems in the desk app's main window. If a reply or a new request reaches the server but the reload right after it fails on a transient network error, the app still treats it as unsent. It queues it in the outbox and later sends it again, so the ticket gets a duplicate reply or a second identical request. For a new request it also says the request was saved for later. Separately, opening an attachment whose earlier copy is still locked by another program is not handled. The user should get a clear message instead.

The reply handler disables SendButton and awaits _client.ReplyAsync. It then logs, calls ClearReply and reloads the conversation, all inside one try. The transient ZammadException catch covers that whole block. So if the reply is accepted and only the reload throws a transient error, the catch calls _outbox.Add(vm.Id, null, text, files) anyway, and the flush sends the same reply a second time. The create-request handler has the same shape. CreateTicketAsync succeeds, the form is cleared, the follow-up fetches fail, and the catch queues the request with its title. It also tells the user there is no connection and the request will be sent automatically, which produces a second ticket.

One fix the code suggests is to shrink the try so it wraps only the server call. That would split the shared handling apart, because the catch also calls SetOnline(false), clears the composer or form, and for requests returns to the empty view through OnCancelNew. I'd rather keep one catch and record success in a local flag, sent for replies and created for requests. The flag is set right after the awaited call returns. The catch then skips the outbox only when the flag is true. For requests it also skips the "saved, will send automatically" message box. The request already exists, and the next refresh should list it. Going offline and clearing the form still happen in both cases, which fits, since the reload did fail.

For attachments, the handler already catches one kind of download failure and shows "Не удалось скачать вложение". Writing over an earlier copy that another program still holds open throws an IOException, which that catch does not cover. It probably escapes the handler. I'll add a separate IOException catch that logs a warning under "attachment" and shows a message saying the attachment could not be opened, with a different wording so the user can tell the two failures apart.

A test should pin down two cases. A transient failure raised after a successful send or create leaves the outbox unchanged. A transient failure on the send itself still queues exactly one item. That needs a client double that succeeds on the post and fails on the reload. Whether the window can be driven that way still needs a look.